Calling CancelFetchConfiguration on the configuration manager does nothing that a caller can see. It sets a flag, but no fetch ever reads that flag, so a fetch that is under way still runs to the end and reports a full configuration. Cancellation is reported only if the controller happens to throw on its own. When a cancel is requested during a fetch, that fetch should end with no configuration and the "Fetch config cancelled!" error, for both the ordinary fetch and the personalized fetch.

Both fetch paths call getS2Config on the controller and then build the element list with FetchConfig. Cancellation already has a reporting route: when an OperationCanceledException is thrown, the fetch ends as canceled. What is missing is any code that reads _cancelFetchConfiguration. I will check the flag right after FetchConfig returns, in both paths, and throw OperationCanceledException when it is set. This reuses the existing canceled reporting, so I do not need a second way to raise the status event. It also stops the fetch before it walks the elements and reports them. I could check the flag inside the element loop instead, but one check once the configuration is loaded is simpler and covers the slow step. The trade-off is that a cancel arriving after that check is missed, and that fetch completes normally. I will also update the comment on CancelFetchConfiguration so it describes this behaviour.

The fetch clears the flag when it starts, so a cancel issued before the fetch gets going is lost. The test therefore has to keep calling cancel until the status event arrives. It should then assert that Configuration is null and that Error is "Fetch config cancelled!". Separately, the command test needs adjusting. The test operator jsmith is now given door 1 only, so Disable on p3 is refused by the controller. The test should check that Lock on p1 produces event e10 from p1, and that no state or event ever comes from p3.